When an Excel number format writes a bracketed currency symbol after the number, such as `#,##0.00\ [$€-407];\-#,##0.00\ [$€-407]`, the imported currency cell does not keep the symbol in its real position or the space before it. The symbol should land where the format puts it, for both the positive and the negative section, so the styles match what Excel shows.

The format parser walks the format string and records the order of elements through `SetNumberFormatElement`, or `SetNegNumberFormatElement` when it is inside a negative section (`multiSections`). At present an unquoted space only breaks out of the loop and records nothing. The `[$...]` branch collects the symbol into `literals` but never records a Currency element. The position styles are probably derived from that element order, so a trailing euro ends up in the wrong place.

My fix is to record Space where the parser meets an unquoted one, and to record Currency at the point where the bracket appears. In the positive section I do this only when a literal was actually collected. In the negative section I check whether the character after `[$` is neither `]` nor `-`, which means a symbol really stands there and the bracket is not a locale-only tag like `[$-407]`. A test opens a LibreOffice xlsx holding -1234.5 in this format and expects symbol "€", `CurrencyPosStyle.Style4` and `CurrencyNegStyle.Style9`.